The test that registers a new servant with a valid CPF and checks that both the servant and its bond (UO and cargo) get saved no longer matches how the form behaves. On the Vínculos tab the Salvar button is hidden. Moving to that tab before the initial data is saved brings up a prompt saying the initial data has not been saved yet. The test still clicks Salvar, so it does not exercise what a real user goes through. It should follow that path instead: answer Yes to the prompt and confirm that the servant and the bond land in the database.

Right now the dialog-answering helper in the test (Respostas) sets every message box it meets to OK. That works for the "CPF Inválido" warning. The flow being tested, though, is switching to tbVincEmpreg on tabControlServ, where the form asks "Os dados iniciais ainda não foram salvos…", and here only a Yes saves and then opens the bond. So the helper needs a way to pick out that one box and answer it differently, while every other box keeps getting OK. I'm adding a public string, Sim, and answer Yes when the box's msgbox_text starts with it. I match on a prefix rather than the full message so the test doesn't break over the rest of the wording. That check only makes sense when msgbox_text exists and Sim is set. For other forms, texto is null, so they still get OK.

In the scenario, after the valid CPF goes in, I set dlg.Sim and select the tab directly, not through salvar(frm). Then I read back the name, CODIG_EMPRE and CODIG_CARGO with the join on SERVI_VINCU.

On the form side, the validation step under Mono tried to move focus to btnSalvar. A hidden button can't take focus, so the field never got validated on the Vínculos tab. Setting ActiveControl to btnSalvar instead validates the field either way. The assertion should pin that the joined row equals "JOSE DA SILVA|uo|cargo", and it reports dlg.Mensagens when it fails.